The networking download code, along with a few related spots in logging and file reading, is hard to read because of leftover noise. Catch variables carry numbered names like e2, e3 and e4. Some of them are declared but never used. Single-use locals exist only to be returned on the next line. The same buffer size is copied into a local before use. A loop counter is named curLog although it counts bytes read. This is a pure readability cleanup: tidy these spots so that logging, return values, cancellation and hash-marker handling behave exactly as they do today.

Right now the download file reads as if it was assembled in layers. One method fetches a content length through an HttpWebResponse. Another reads a file's length while a NasConnection is held open. The HTTP and NAS download paths catch TaskCanceledException, OperationCanceledException, WebException, ObjectDisposedException and a general Exception. There is also a plain-text fetch and a version-header fetch. The exception variables are named e2, e3 and e4 with no sequence to them. In the cancellation catches the variable is declared but never referenced, so the compiler warns about it. Several methods store a value in a local like contentLength, length, responseFromServer or version and return it on the very next line.

None of this is a bug, but it makes the real logic harder to spot. The NAS copy path is the one where that matters. There the old ".hash" marker is deleted before FileMode.Create truncates the destination, and the marker is only written when CopyToAsync completes. Readers should be able to follow that ordering without skipping over noise. The local bufferSize in the NAS copy is a copy of BUFFER_SIZE that never changes, so I'll pass the constant straight to both FileStream constructors and to CopyToAsync. That keeps the value the same while dropping an indirection.

For exceptions I'll name every used catch variable simply e, and drop the variable entirely where it's unused. Only one catch variable exists per clause, so reusing the name across sibling catch blocks is legal C#. Where an earlier catch in the same try already uses e (the IOException handler in the text fetch), renaming WebException's e2 to e is still fine, since each catch has its own scope. I'm not restructuring the catch ordering or merging handlers. Collapsing WebException and ObjectDisposedException into one filter would change which ReturnValues code is reported, and callers probably branch on those codes.

The inline returns are straightforward. A return inside a using block still disposes the response, stream or NasConnection, exactly as before. The comment saying the share connection stays open only while the length is read remains true, because new FileInfo(url).Length is still evaluated inside the using.

The same kind of noise lives in nearby files, so I'll touch them too. In the log-archiving loop, curLog becomes bytesRead, because it is the count returned by Read and is used for entrySize and the Write length. ToList<FileInfo>() loses its redundant type argument, since inference gives the same List<FileInfo>. In the tracking reader, fi_lastTime is inlined into the object initializer. The interpolated string with no holes becomes a plain literal.

There's no behavioral change, so the existing tests should be enough. If I add anything, it should pin down the observable contract the cleanup could accidentally break. A canceled NAS copy returns ReturnValues.Canceled and leaves no ".hash" file. A WebException still maps to ReturnValues.WebException along with TotalProgress. An ObjectDisposedException still maps to ReturnValues.ObjectDisposedException. The content-length and file-length helpers return the same values. The logged messages in the HTTP download paths should still include the masked URL, and the exception should still be passed to Log.Warn outside the cancellation handlers.